The article-lookup service has no test showing that an article's image query returns the article together with its classification and branch price. If an article with an image is registered for a branch, the lookup for that branch should return the article name, its category name and its price for the branch. Today nothing covers this path. A broken join in the catalog query or a broken image insert could go unnoticed until someone opens the screen. I want a test in the consolidation/query test class that pins this behavior down against a real database.

The test class already covers branch listing through a helper, Sucursal(), which prepares branch data for company Emp. It uses small helpers: Ejecutar runs parameterized SQL with @p0, and Token() yields a session token. What it lacks is anything about WCFConsultaArticulo. That service has Articulo_Imagen_Insert to attach an image to an article and Articulo_Imagen_Consultar to read it back as a DataSet with a "General" table. The consult query probably joins Articulo with several catalogs and with Articulo_x_Sucursal. An article missing any of those rows would likely drop out of the result, so the test has to seed every one of them.

I'll write a self-contained fact. It calls Sucursal() for the branch and first deletes, for Emp, the rows in Articulo_Imagenes, Articulo_x_Sucursal, Articulo and the catalog tables: category, subcategory, department, casa, brand and article type. Reruns then start clean. Next it inserts one article 'ART-40700' whose foreign ids all point to 1, plus one row in each catalog with id 1. It also adds an Articulo_x_Sucursal row for branch 1 with AxS_Precio1 of 99. I'd rather seed through plain SQL than through other service methods. Going through the services would make this test depend on unrelated write paths, and Ejecutar is already the pattern here. Subcategory needs Categoria_Id as well, since it is probably keyed under its category.

Before reading anything back, I insert the image through the service rather than by SQL. That exercises the insert path too. Its return value is a string, and I only assert that it starts with "Path:". I'm not certain what follows in that message, so I assert only the prefix I expect. Then I call Articulo_Imagen_Consultar with Emp, branch 1 and the article id. I take the first row of "General" and compare its name, category name and price against "Cafe molido", "Bebidas" and "99". Converting with CStr keeps the comparison simple. The price column may come back as a decimal, though, so I still need to confirm that CStr of 99 renders as "99" and not something like "99.00". That depends on the column type and culture.

Checking three fields in one Assert.Equal on arrays keeps the test compact and still shows which value differs. It pins down that the joins with the catalogs and the branch price all resolve, and that the article the image was attached to is actually the one returned. Branch 1 must match the branch that Sucursal() creates. I should verify that before relying on it.